The language-support code that writes the translation template is hard to read. Its key-adding delegate is a single letter, `K`, and the prefilled translation is held in `cur2`, a name that says nothing about its role next to `cur`. The file also carries `using` directives it does not need, including one for its own namespace, plus a stray `#nullable disable`. The watch settings code has similar issues: `roll` and `step` actually serve roll, tilt, bank and screen angles. I want the names to match their roles and the dead imports gone, with no change in behaviour.

The template builder collects keys in three passes: tab labels from `MimesisSettings.Tabs`, then each setting's label, description and option pairs (options only when `d.Values` is null), and finally everything recorded in `_seen` from `Tr()` calls. All three feed one local delegate, `K`, which keeps only texts with two ASCII letters in a row. Each key is then written as an "@ " line and an "= " line. The "= " line is prefilled from the active language's map, or for Russian from the built-in text in `ruOf`, or left empty. That value sits in `cur2`. Nothing here is broken. The problem is that `K` and `cur2` force a reader to go back and work out what they are.

I'll rename `K` to `addKey`, since adding a key is all it does, and `cur2` to `prefill`, because the comments already call this step the prefill. The logic stays the same: the same conditions, the same `Escape` calls, and the same order of "@ " then "= ". I considered pulling the delegate out into a private method. That would mean passing or sharing the dictionaries it fills, though, and a rename inside the method is enough.

The imports need care. `UnityVRMod.Mimesis` is the file's own namespace, so that `using` does nothing. `MelonLoader` can only go if nothing in the file names one of its types, such as a logger, and I still need to check the rest of the file before dropping it. `UnityEngine`, `UnityVRMod.Core`, `System.Text.RegularExpressions` and the collections/IO namespaces stay. Removing `#nullable disable` is safe only if the project's default nullable context is already off. If it is on, nullable warnings would appear across the file, so the project setting needs checking first.

The same cleanup applies to the watch settings. There, `roll` (a 1° list from -180 to 180) is shared by the roll, tilt, bank and screen-angle options, and `step` (the 5° list) is passed as `oldValues` for migrating old ids. I'll rename them `angles` and `oldAngles` so the names say what the lists hold instead of one axis or a step size. The comment about the old 5° lists carrying over through `Nearest` still fits. In that other file, the `HarmonyLib`, `UnityEngine.Rendering`, `UnityVRMod.Core` and OpenXR imports also appear unused, but that needs confirming by building.

Since none of this should change behaviour, the test is a comparison. A template generated with Russian active and one generated with another language active should both match byte for byte what the current code produces. The two-ASCII-letter filter should still skip things like "-" or "{0}". Loading existing settings files that still use the old "Roll", "Tilt" or "Bank" ids should still map them to the nearest value in the new 1° lists.